Buffers for telegrams exchanged with the device are sized with the literal 263, sometimes written as 0x107, in several places. Nothing marks which buffers are for sending and which for receiving. If a telegram size changes, every copy must be found and edited by hand. Sizes should come from one shared send size and one shared receive size.

In this file, the import routine allocates `bufUsbTxCmdTelegram` and `arrByTelegram` as byte[1, 0x107], and `ClassInputCache` allocates `m_DataFromSc` as byte[cnFramesSize, 263]. The value-simulator code does the same, with `frValSim` at [1, 263] and `nLen = 263` for `btarData` and `btarSend`. These are the same number written two ways. Nothing ties them to the telegram format, so a size change could easily leave one copy behind. I will point each buffer at a named size on `CMatrix`. `cnRcvBuffSize` is for buffers that take data back from the device, and `cnSendBuffSize` is for buffers used to build outgoing data. I keep send and receive separate rather than using one shared size, because the two may drift apart later. The first dimensions, 1 and `cnFramesSize`, stay as they are.

The tricky part is choosing the direction for each buffer. The names do not always fit the use; `bufUsbTxCmdTelegram`, for example, probably receives a reply. So for each one I need to check how it is used, not how it is named. Any indexing that assumes 263 also needs a look. A test should check that each buffer's second dimension equals its named size. It should also check that the DLL calls, such as `PrHApplnGetValue`, still accept these buffers and fill them correctly.